Exporting several selected titles to the municipal XML format gives wrong results. If one title has no tax office set, its ORGAN carries the office of the title exported just before it, so the file names an office the title never had. The "missing office" warning also comes back on the next export, even when that export is clean. Each title should carry only its own office, or none, and each export should report only its own problems. Both XML formats, municipal and taxi, also need tests that fix what a correct export writes.

The export handler, eksportujDoPlikuXmlToolStripMenuItem_Click, picks the format from the first character of RodzajExportuXml: 'T' for the taxi layout, otherwise the municipal one. It walks the selected titles and builds the file from each row. Whatever goes wrong is gathered in errorMes, and urzadSkarbowy holds the office name that becomes ORGAN. Neither is reset. A comment near the IdUrzadSkarbowy check even says so: a null or 0 id leaves urzadSkarbowy as it was, so a value from an earlier title can carry over.

That is the first bug. In a batch, the field is set only when a title has a non-zero office id. A title with no office therefore inherits the previous title's name. The fix is to clear urzadSkarbowy before the check, so "no office" means an empty value rather than a stale one. I'll rewrite that comment to match. Dropping the field and passing the office around locally would be cleaner, but the field probably feeds the XML writer elsewhere, so a reset is the smallest change that keeps the current flow. Whether ORGAN is left out or written empty when the value is blank depends on the writing code, and that still needs a look. The test I want expects no ORGAN element at all.

The second bug is errorMes. Because it lives across clicks, messages from one export pile up and appear again in the next. It should be cleared at the top of the click handler, before the try block. That way each export starts clean, while messages from titles within one batch still add up, which is what the user needs to see.

Edge cases matter for the batch test. A title with no obligor is refused with "Brak zobowiązanego.", and the other titles still export. A title with no office is still exported, with the message "Brak: Urzędu Skarbowego". So with three selected titles (one good, one without an office, one without an obligor) I expect two TYTUL nodes. The one numbered TW/2 should have no ORGAN, and the messages should be "Save As", then "Brak zobowiązanego.", then "Brak: Urzędu Skarbowego". Running one good title straight after must give only "Save As" and "Zapisano plik tytułu.", which proves the message does not leak over. The taxi path needs the refusal too: exporting only the title without an obligor should produce no file and the same obligor message.

Beyond the regression, the tests should pin down what a correct export contains, since nothing covers it now. For the municipal format that means the document kind, ORGAN "Urząd Skarbowy w Lesznie", and the obligor's type codes numbered as the form numbers them. It also means the street name cut at its limit and the house number split from the letter, for the obligor and for each partner (WSPOLNIK). For the taxi format it means LICZBA and the summed KWOTA in WNIOSEK. Per title, that covers dates as yyyyMMdd, the obligor and spouse fields, the type codes, PODSTAWA, item dates, house and flat numbers, and the interest flag and rate.

These tests need a fixture that opens the main form with a known set of titles. They also need a helper that selects rows by index, runs an export in a chosen format, records the dialog and message texts, and returns the written XML or null. I'll write or reuse helpers that do this, alongside a small XPath text reader. I'll also check that the existing test requiring the Pro level still passes.